The controller setup code that pulls a host name out of a device's web page uses confusing local names. `responseString` actually holds the URL being requested, and `emIndex` holds the position of the `>` that closes the opening `<title` tag. Please rename these so the title-parsing block reads clearly and is safer to maintain. Its behaviour must stay exactly as it is now.

Once a response is received, the code builds "http://" plus the address and downloads that page through `OnlineClient.Instance.DownloadStringAsync`. It then finds `<title` case-insensitively. If that index is above 0, it finds the next `>` from there. It then finds `</title` after that `>` and takes the text between them when the count is positive, HTML-decoding it into `hostName`. The logic is fine, but the names mislead. `responseString` is a URL, not a response. `emIndex` is unclear and probably hints at some other tag, when it really marks the end of the opening title tag. A reader could easily misread the substring bounds because of it.

I'll rename them to `url` and `tagEndIndex` and leave every comparison, offset and call untouched. This is a pure rename, so I'm deliberately not touching the existing quirks. A title at index 0 is skipped, and a missing `</title` gives a negative count that the `count > 0` check already handles. Both variables are locals, so nothing else in the project needs to change. A test should confirm that a page like `<html><title id=x>A&amp;B</title>` still yields "A&B", and that pages missing either tag leave `hostName` empty.